Filter lists are full of url blocking rules such as "||ads.example.com^$script,third-party" and their "@@" exception form, but the rules layer has no way to represent or evaluate them, so those lines cannot block or allow anything. We need these rules parsed and checked against a request's url, whether it is third-party, its content type, the referring domain and the requesting application. Options like $domain, $app, $important, $replace, $document and the page-level exception options must be understood, and unknown options must be rejected. A blocked response should also be able to say which rule and filter blocked it.

The rules file already has the FilterRule base and a rule type that guards its data with a ReaderWriterLock, but nothing turns a url pattern line into something that can be evaluated. I want a new FilterRule subclass that takes the rule text and filter id, works out everything at construction, and afterwards only answers questions: does this url, party and content type match, is this referrer domain permitted, is this app permitted. For parsing I plan to reuse the base class's constants and helpers (MASK_WHITE_LIST, EQUAL, NOT_MARK, LINE_DELIMITER, MASK_REGEX_RULE, ESCAPE_CHARACTER, COMMA_DELIMITER, LoadDomains, PermittedDomains, IsWhiteListRule). I still need to check that each is accessible from a subclass and that IsPermittedDomain can be overridden.

Parsing goes in this order. First I strip a leading "@@" and mark the rule as an exception. Then I look for the last "$". I always treat it as the options delimiter, because the check for a "/.../" regex is made on the text starting at the "$", which never starts with "/". Options are split on commas, but a comma after the escape character stays literal, since $replace values can contain commas. Each option may be negated with the not mark and may carry "=value". Content-type names go through a lookup table, where "object-subrequest" maps to the same type as "object". Any option I don't recognise throws ArgumentException naming the option and the rule. Silently ignoring it would make a rule much broader than its author meant.

Content types need care. The permitted set starts as ContentType.All. The first positive type replaces All with just that type, and later ones are OR-ed in. Negated types go into a separate restricted set that always wins. $document adds Document to the permitted set the same way and marks the rule as document-level. An exception rule that carries elemhide, generichide, genericblock, urlblock, content or jsinject is also document-level, because those options act on the page request and not on subresources.

For matching I compile a Regex once per rule rather than walking the pattern on every request. A "/.../" rule uses its body directly. Otherwise "||" becomes an anchor for the scheme and any subdomain, a leading "|" becomes "^", a trailing "|" becomes "$", "^" becomes a separator class that also matches the end of the string, "*" becomes ".*", and everything else is escaped. Matching ignores case unless $match-case is present. For non-regex rules I also keep a Shortcut, the longest literal run between special characters in lower case, so that a rule index can probably be built on it later. Regex rules get no shortcut.

The permissive edges have to be exact. An unknown party (a null thirdParty) passes the $third-party check. A missing app name passes the $app check. An empty referrer domain is permitted only when the rule has no $domain list, and otherwise it is rejected without reaching the base check. A content-modifying rule is one that is not an exception and has $replace, $empty or $mp4. The response header value is "filterId;ruleText". Separately, some files in Sollenix.Filter.Html get an alias that pins HtmlAttribute to Sollenix.Html.HtmlAttribute, so that name resolves to that type.

Tests should cover the following. "||example.com^" matches the http and wss schemes, subdomains, and a url that ends right after the domain. $script,~image gives the permitted and restricted sets described above. A negated third-party value inverts the party check. The escaped comma inside $replace is kept. A trailing "$" inside "/.../" is treated as options. An unknown option throws. $match-case makes matching case-sensitive. The $domain and empty-referrer interaction and the $app include and exclude sets behave as described. "@@...$elemhide" is document-level.